In the generated Dasta4 type classes, the private field behind the PropertyChanged event has a different meaningless three-letter name in each class: nfy in _faType, nsh in _lphsbType, eip, msm, ehr in others. Reading, reviewing, or debugging these classes is harder than it should be, because the field's purpose is not clear from its name. It is also hard to grep for or compare across classes. I want the backing field to have one descriptive name that is the same everywhere, so the event plumbing looks alike across all generated types. Behaviour must stay exactly the same.

In _faType the PropertyChanged event is backed by a private field named nfy. The custom add and remove accessors read it, combine or remove the incoming handler, and swap it back with Interlocked.CompareExchange in a loop until no other thread has changed it in between. NotifyPropertyChanged checks nfy for null, invokes it with a new PropertyChangedEventArgs, and catches any exception a handler throws. Functionally this is fine. The issue is only the name, which says nothing about what the field holds and differs from the names used in sibling classes like _lphsbType (nsh) and _pmType (msm).

I am renaming the field to _propertyChanged in every class that has one, so the same event plumbing reads the same everywhere. I could also rewrite the accessors into a single shared form, for example the null-conditional Invoke that one sibling class already uses. But that would change code shape and review scope for no functional gain, and the task is explicitly a pure rename. So I keep each class's existing structure: _faType keeps its explicit null check and call, its local names initial, computed and value2, and its CompareExchange loop comparing initial against computed cast to object.

The rename has to hit every use inside the class, or the build breaks. In _faType that means the declaration, the initial read and the CompareExchange ref in both add and remove, and the null check and call in NotifyPropertyChanged. Since the field is private, no code outside the class can refer to it. Nothing else should need to change, though I still need to check whether any other code in the class (for example Clone) touches the old name. Comments that mention the old name, as the one in _evztahType does, should follow it.

Behaviour does not change, so the test is that the project compiles. It should also check that subscribing a handler, setting a property, and unsubscribing still produce exactly one notification while subscribed and none afterwards. A handler that throws during NotifyPropertyChanged should still be caught rather than propagated out of the property setter.